The node-type enumeration QuaneVelEnumProjectNodeTyp has been reworked in the shared interface library, and Device_Main no longer exists. The diagnosis device-state tree code still uses it, so it no longer builds. I want this code to use the current enum value for device nodes while keeping its behaviour: which project nodes become children, the rule that device nodes and the root ignore selection, and the host protocol lookup that steps past a device parent. Several other modules also need updating for the same enum rework.

PWNode relies on QuaneVelEnumProjectNodeTyp.Device_Main in four places. Building children adds a node if it implements IQuaneVelProjectNodeDiagnosis or is a Device_Main. The Selected setter does nothing for Device_Main nodes. The Type getter falls back to Device_Main when there is no project node, which is what stops the root from being selected. The supported-protocols lookup steps from a Device_Main first parent up to that parent's own first parent, which acts as the host. Now that the enum uses Device for device nodes, each of these comparisons and the default should use Device.

A straight rename keeps the code as it is. I won't rework the selection guard or the root fallback, because the rename only concerns the enum. The comments still say Device_Main and should probably be reworded as well. Other modules that used CATALOGUEOBJECT, QuaneVelProjectNodeTyp_Diagnosis, pacTypeDevice and MODULARDEVICE, along with the diagnosis-state and online-state values, need the same treatment. I'll update them together so the whole solution compiles against the new enum.

One thing needs a look. Several old values now seem to map to Device, and the device-state manager filters diagnosis nodes by Device. If diagnosis nodes really do report Device, then this file's rule that "Device nodes ignore selection" would cover them too. I should confirm what NodeTyp returns for diagnosis-capable nodes under the new enum. Tests should check three things: a root PWNode with no project node reports Device and stays unselected, children are built only for diagnosis-capable or Device nodes, and the protocol lookup uses the grandparent when the first parent is a Device.